When a file is attached to a pupil entry or a class in the attachment dialog, it doesn't come back. After saving and reopening the entry, its attachment list is empty. The list, the open button and saving should all use the same field for the attached file. That way an attachment survives a save and reload and can still be opened afterwards.

Right now the attachment control stores the full path of an added file (the copy, when CopyAttachmentsToDocumentDirectory is set) in AttachmentFileName. It puts only the bare file name in Name. The list shows AttachmentFileName, falling back to Name, and openSelected checks and starts AttachmentFileName. The entry and class editors probably persist and reload only Name, so AttachmentFileName is lost on the way through the database. A reopened entry then has an attachment with no usable path, or the attachment never syncs at all. I could make the editors carry AttachmentFileName too. But that touches every save and load path, and the field seems to mean stored file contents rather than a link. Keeping the file as a link is simpler: the full path goes in Name and AttachmentFileName stays empty, and the control reads only Name for display (via Path.GetFileName), the existence check and Process.Start. I'll note that convention in the header comment.

One edge case is attachments already stored with only a bare file name in Name. Those won't pass File.Exists, so opening one quietly does nothing, which is no worse than today. A test should add a file through the real dialog, save, sync and reopen the entry. It should then assert that the single reloaded attachment's Name equals the full path that was picked.